The trade volume pane under a candlestick chart has two problems. Its bars scale against a hidden axis, so the visible red volume axis (in millions) does not match the bars it is meant to label. Also, when the chart moves to a new date window with volume turned on, the existing Volume pane is kept as it was, so its bars still show the old dates. The volume bars should sit within the visible axis range and follow the current stock and dates every time the chart redraws.

The volume chart code sets up the red Y axis and then adds the "Stock volume" bar with IsY2Axis set to true. That puts the bars on Y2, so the visible scale does not size them. The headroom step is added to YAxis.Scale.Max before AxisChange runs, and AxisChange then rescales on its own. On redraw, the form finds the existing "Volume" pane, sets shouldShowVolume to false when mUseTradeVolume is on, and never refills it. So after paging dates the bars are stale.

My fix is to put the bars on the visible Y axis and move the one-MajorStep headroom to after mStockGraph.AxisChange(), so it lands on the data's real maximum. On redraw, I can clear the pane's CurveList and call CreateTradeVolumeChart again on that same pane. Removing the pane and re-adding it through RenderStock would be the other route, but refilling in place keeps the pane's position and its settings. I still need to check that CreateTradeVolumeChart can be called on an existing pane, meaning it adds curves and calls AxisChange without adding a second pane. Clearing CurveList first avoids duplicate "Stock volume" curves.

The tests should check that the largest Y value in the volume points falls within the visible YAxis Scale Min and Max. They should also check that after UpToDate moves to 2026-09-01 with UseTradeVolume on, the volume points' first X is 2026-10-01 and last is 2026-09-01. The order is newest first, which is the opposite of the "trades" curve. The navigation test currently turns volume off, so it has to turn it on to cover this.